The settings page can check for new product definitions and for new versions of the application, but the result does not say enough. When an update exists, the user is not told which version is on offer. When nothing new is found, the check ends with no confirmation at all, so the user cannot tell whether it ran. Both checks should report an available update together with its version, and should say plainly when a check has finished. This needs to work in English, Polish and German, the same as the other messages on the page.

The text catalog picks English or Polish with Choose and then maps known English strings to German in TranslateToGerman. It already has "Product definitions update available" in the German table, but it has no text for an application update being available and no text for either check finishing. The product definitions check now compares manifest content through CombinedHash and IsCatalogUpdateRequired rather than version text, so the page probably needs to show the remote version next to the header and to confirm a check that finds nothing. I still have to look at how the page decides which message to show.

The German lookup matches exact English strings. A single formatted sentence such as "update available: 1.2.3" would never match an entry in the table. So I build each header with version as the base header through Choose, followed by ": " and the version. The header string stays exactly as it is stored, and in German mode it can still be found and translated while the version passes through unchanged. I add CatalogUpdateAvailableHeaderWithVersion and ApplicationUpdateAvailableHeaderWithVersion to do this, and I note the reason in doc comments so nobody later folds the version into the header string. The two "finished" messages are fixed sentences, so each is a plain Choose. I add German entries for "Application update available" and for both "check finished" sentences.

One edge case is the German path: it has to translate the header and keep the suffix. If German translation runs over the whole composed string rather than only the header part, it will miss, so I need to check where TranslateToGerman is applied. A test should check, in each language, that the header with version gives the expected text followed by ": " and the version, and that both "finished" sentences come out in German. The German entries here are written without umlauts, like the existing ones.